Breeding has two faults. When I breed at home with one mate already used and one new, the used mate drops out of my pack and its save, though it should stay. And after my cub grows up, a new mate at home still can't give me another cub. Breeding should be blocked only while children are alive and not yet grown.

In Act, `allies` is the very list held by getAllysAbility, not a copy. So the RemoveAll that filters out mates with iFuckedWithYou, or that are active children, strips them from the real pack, and the saved ally count shrinks with it. The fix is to filter a new list built from the pack. That keeps the pack untouched and still limits RandomItem to fresh mates. Changing the filter would not help, because the mutation is the bug.

The block on breeding lives in deactivators. Each child is added as one when it is born. ParentAbility removes it only when the child dies. A grown child stays as a deactivator for good, so ParentAbility must also remove it when the child grows up. OnChildDies then has to ignore a child that is no longer in `childs`, so it does not remove it twice or report starvation. When the birth ends I clear the home activators. That path probably also leaves this ability listed as its own deactivator, so I remove that too. I should still check where that entry is added.

Tests should cover three things. A used mate stays in the pack and keeps its canMakeChild save. A second cub comes after the brood is grown. A grown cub that is killed lowers the ally count without the starvation message.